In the DIRF file, the DECPJ record (legal-entity declarant) always leaves the event date empty, even when the period is flagged as a special situation. The DECPF record already handles this. DECPJ should carry the event date, formatted the same way, only in the special situation, and leave it empty otherwise.

Today RegistroInfPessoaJuridica declares _data as a NumericoData, "Data evento", marked mandatory. Nothing ever assigns it, so the field always goes out without a value. The situation flag is filled from dirfPeriodo.SituacaoEspecial, so a special situation produces "S" followed by no date. That is inconsistent with the DECPF record, which already writes 20240831 in that case and leaves the field empty when the flag is "N".

I'll assign _data.Value from dirfPeriodo.DataEvento when SituacaoEspecial is true and null otherwise, the way DECPF behaves. I'm also changing the field type to NumericoDataDirf, probably the date field the DECPF record uses. The reason is that a mandatory NumericoData may pad an empty value instead of leaving it blank, which would break the "N" case. I still need to check what each type does with null. The existing DECPF test should also check that the DECPJ line ends with "|N|N|N||" when not special and "|N|N|S|20240831|" when special.